The code base sits at its size ceiling, so customization export and import still cannot be built. Room needs to be freed without changing behaviour. This includes trimming redundant imports and sprawling small helpers such as the file download routine here.

DMUtil.DownloadFile downloads sUrl to sPath. When sPath is empty, it uses a fresh temp file name instead. It returns the path on success and an empty string on a WebException. The body spreads a trivial try/catch over many lines. The file also carries its own System.Net import, and other files repeat that import too. I want to compact this without touching logic, so callers keep the same contract: the path on success, "" on failure. I will fold the try/catch onto one line, keeping the same assignment-in-argument trick for sPath.

Dropping the System.Net import only compiles if WebClient and WebException still resolve. They probably do through a project-wide global using, but I need to confirm that before removing it here and in the sibling files. Those files drop System.Net the same way, and the MCP host file and DMCommand also drop System.Threading.Tasks. A test should pin down that a failed download still yields "" and that an empty sPath yields a temp path.